When several Alphacam shortcuts are found, the launcher should try the one with the highest version number first. Today it sorts the full paths as text, so the folder part and text ordering can put an older or unnumbered shortcut ahead of the newest.

Right now the shortcuts are de-duplicated case-insensitively and then sorted with OrderDescending on the whole path string. That ordering is lexicographic. A single digit like 9 beats 2023 because "9" is greater than "2". Because the whole path is compared, the folder can decide the order before the file name is ever reached. So "highest number first", as the comment promises, is not what happens. I will sort by the number itself. I take the first run of digits in the file name from Path.GetFileName and parse it with int.TryParse. A name with no digits gets -1 so it sorts last. I keep the case-insensitive Distinct.

There are some edge cases. A digit run too large for int fails to parse and also falls to -1. Only the first digit run counts, so a name like "x64 2023" would rank by 64. Equal numbers keep their incoming order because OrderByDescending is stable. I probably need using directives for System.Text.RegularExpressions and System.IO if they are not already there. A test should cover names with 9, 2019 and 2023, one without a number, and the same name in two folders. It should check the try order is 2023, 2019, 9, then the unnumbered one.